RotateRect works out the rotated bounds on its own. It rotates the four corners one by one and takes min/max by hand, repeating what the affine transform code already does for bounds. Its result should come from the same shared transform logic, so rotated bounds stay consistent with the rest of the geometry code.

Today RotateRect builds four MilPoints from the rectangle's corners and rotates each with Rotate about the origin. It then passes the max X, max Y, min X and min Y to BoundsFromExtents in one long nested Math.Max/Math.Min expression. That is a hand-made copy of "bounds of a transformed rectangle". The affine transform in Geometry.Transforms probably already does this through TransformBounds. I'd rather have one implementation than two that could drift apart, for example in angle units or in the sign of the rotation.

So I will build an AffineTransform, call Rotate(angle) on it and return TransformBounds(rect). What I need to confirm is that AffineTransform.Rotate takes the angle in the same units and direction as the local Rotate helper, and that it rotates about the origin, as the doc comment promises. TransformBounds must also return a RectangleD that follows the same extent conventions as BoundsFromExtents. A test should check rotations of 0, 90 and 45 degrees on a rectangle that is not centred on the origin, against the old corner-based results.